The scene builders for the levels each carry their own private copies of the same small helpers: making a child object at a position, putting a sprite on it, adding a sound, labels and button wiring. The copies have drifted. "Sprite" means a 2D Toolkit sprite in the props builder but a UI sprite in the scene builder, and the vehicles builder has a third way of making children. I want these helpers in one shared place so every builder uses the same behaviour and names. The props builder's summary comment should also explain itself instead of pointing at an outside note.

LevelProps builds the level's loads, goals, buttons, lifts and other props, and it relies on four private helpers placed just below Build. Obj creates a named object under an optional parent at a local position. Sprite adds a tk2dSprite and sets its sprite name. Sound adds an AudioSource with a new clip. Box adds a BoxCollider2D. LevelScene and LevelVehicles have their own versions of the same ideas. In LevelScene, Sprite adds a UI sprite and Label returns the GameObject rather than the label. LevelVehicles uses Child instead of Obj and calls tk2dSprite.SetSprite directly. Having three copies means the same word does different things in different files, and each new builder would probably copy them again.

I'm moving the common pieces into one static class that the builders import with using static. That keeps the call sites short, so most of them stay as they are, and it fits because these are static classes that cannot share a base class. The shared Obj gets default x and y of zero, so LevelProps' calls with explicit coordinates keep working unchanged. The shared Sound returns the AudioSource it creates. LevelProps ignores the return value, so its calls still work. Returning the source also lets a shared helper build the SoundManager that LevelScene currently builds with its own loop.

The name clash is the reason I can't simply delete LevelProps' helpers. The shared class keeps Sprite for the UI sprite, which is what LevelScene expects, and adds Tk2d for the 2D Toolkit sprite. Every Sprite call in LevelProps has to become Tk2d. That covers the loads and their highlights, the goals, the vehicle goal's icon and highlight, the wall, crate, gear and barrel, the explosion, the signal lights, the lift and the button on/off states. Where the result is assigned to a tk2dSprite field, a missed rename would fail to compile, because the shared Sprite returns a GameObject. The bare calls are the risk: Sprite(wall, ...), Sprite(crate, ...), Sprite(gearObject, ...), Sprite(barrel, ...), and the ones inside Load, Explosion, Goal and the lift helper. Those would compile without complaint and quietly put a UISprite on a physics prop. I need to go through them one by one rather than trusting the build.

Box stays private in LevelProps, since it is only used there and has nothing to do with the other builders. While I'm in the file, I'll change the summary on Build so it says the props sit at x of 40 and above, clear of the vehicles, instead of referring readers to an outside note.

The other builders have to follow. LevelScene drops its own Wire, Label, Sprite and Obj, and replaces its SoundManager loop with the shared helper. Because the shared Label returns the UILabel, its Wire calls need .gameObject, and the message window's head and text fields no longer need GetComponent. LevelVehicles replaces Child with Obj on the parent's transform, uses Tk2d for bodies and parts, and uses Wire for the select button. Any other builders in the project probably have similar copies and still need a look.

A test should build a level and check that the props carry tk2dSprite components with the expected sprite names and no UISprite: Crate, Wall ("Bricks_Big/0"), Gear, Barrel, the goal highlights and the button states. It should also check that Obj still places objects at the given local positions under the right parents. For sounds, it should confirm the expected clip names on the props. The SoundManager should hold five sources, Click, Message, Success, Fail and Slam, each with playOnAwake off.